The REST endpoint's text-response behavior breaks when the server runs under Mono. While WCF is picking a formatter for each operation, reading OperationDescription.TaskMethod throws NotImplementedException on Mono, so the REST endpoint cannot be set up there. We want the server to start and serve the same text responses under Mono as it does on .NET. Behavior on .NET must stay unchanged.

TextResponseBehavior overrides the WebHttpBehavior formatter hooks. Each override first checks SyncMethod and returns a TextFormatter when the return type is not Stream. The request-side override also requires the return type not to be void. The next branch does the same checks against operationDescription.TaskMethod. On Mono the TaskMethod getter is not implemented and throws NotImplementedException. So any operation that falls through to the TaskMethod branch fails while the formatter is being chosen. Mono describes a Task-returning operation through its SyncMethod instead, so the SyncMethod branch should already handle those operations there.

The fix is a small private static helper that reads TaskMethod and treats NotImplementedException as null. Both branches then call the helper in place of the property. I am not adding a runtime check for Mono. Catching the specific exception covers exactly the missing member and never fires on .NET, so results on .NET are unchanged. The helper is called several times per condition. That is cheap, and it only runs while the endpoint is being configured, so I do not cache the result. Other Mono fixes live in the service host setup: adding a missing DataContractSerializerOperationBehavior and changing the order in which endpoints are added. A test should check that, on Mono, a Task-returning non-Stream operation still gets a TextFormatter and that Stream-returning operations still fall back to the base formatter.